The bit-curve drawing routine uses local names that say nothing about what they hold: past1 and past2 hold the current sample's value and time, now1 and now2 hold the peeked next sample's value and time, and the next point's coordinates are called ofdNextPoint and imPoint. Anyone reading the mapping from samples to canvas coordinates, or the interpolation of an outside point toward its successor, has to work out which variable is which. Rename these locals so the code reads plainly, keeping the drawn output exactly as it is now.

In the bit-curve routine the loop calls dataBufferIterator.Next with two doubles. From how they are used, past1 is the sample value, because it scales canvasYPaddingOfBit off bitBaseLineInCanvas. past2 is the sample time, because it is offset by viewBeginTime and divided by widthOfView to get x. When a point falls outside the canvas and no run is open, PeekNext fills now1 and now2 the same way, as value and then time. Those feed ofdNextPoint, which is really an x, and imPoint, which is really a y, and both go into InternalUtils.InterpolationWithCanvas. The names past and now even imply the wrong order in time: "past" is the current sample and "now" is the next one. That is the whole problem. Nothing is computed wrongly, but the code misleads whoever reads it.

I'll rename them to curValue, curTime, nextValue, nextTime, xOfNextPoint and yOfNextPoint. The loop already names its own result xOfCurPoint and yOfCurPoint, so these names fit alongside them. The sibling single-curve renderer has the same muddle with curPoint/previous and post1/post2, plus a valuePerCell that actually holds the full eight-cell range. I'm giving it the same cur and next names, and valueRange, so the two routines read alike. A shared helper to compute coordinates would be tempting, but the two y mappings differ, so a straight rename is the smaller and safer step.

The one hazard is getting the order wrong. Next and PeekNext take value first and time second, and every use site has to switch consistently, including both uses inside the interpolation call. There is no change in behaviour, so no new test is strictly needed. An existing rendering check, if there is one, should still produce identical points for a bit channel whose step crosses the canvas edge from outside. That is the path that goes through PeekNext and InterpolationWithCanvas.